When the install fails and the installer tries to log the error, a failure of the logging itself can throw and skip the rollback. The rollback decision must still run, even when the install log is broken or unavailable.

In the install error handler, I set Context.ErrorOccurred and then write a separator and the formatted exception message through LogService.AddEntryToLog before checking RollbackInfo against RollbackStages.None. The comment there says failures can happen before the first rollback flag, for example while the log is set up, so the log may be the thing that broke. If AddEntryToLog throws at that point, the new exception escapes the handler. The rollback check never runs, and a partly done install stays in place.

I wrap only the two logging calls in a try with an empty catch. ErrorOccurred is still set first, and the rollback logic after it stays as it is. I don't restructure the handler or move the rollback above the logging, because the order is useful when logging works. Swallowing here loses only the diagnostic text. A test should make AddEntryToLog throw after RollbackInfo is set, then check that the rollback still runs and ErrorOccurred is true.